Several record operations misbehave. Reading a field through the record's indexer on a freshly created record can fail because the field list has not been built yet. Deleting a record whose key is text, such as a `Sigla` code, does not work. Saving a record reports success even when the database update fails, and it still copies key values back. On SQL Server, the generated identity read after an insert may not match the insert that was just made. Deletes, saves and inserts should report failures honestly and handle text keys correctly.

The indexer reads `fCampos` directly. The `Campos` property is probably what fills that list on demand, so on a new instance the indexer can hit a null or empty list. Going through `Campos` fixes that. `Excluir` builds its DELETE by interpolating `fKeyInfo.GetValue(registro)` straight into the SQL. That breaks for string keys, which come out unquoted. I'd rather hand the table, key name and value to the existing `dbSql.Excluir` and let it format the value by type than add quoting logic here. That method's failures need to reach the existing catch so `Excluir` returns the error. With `ExecuteNonQuery` now rethrowing, a missing table should surface.

The update path ignores what `dbSql.Update` does. `ret` is never set from it, and `AtribuirDoRegistro` runs even when nothing was written. Now that `Update` returns a bool, I assign it to `ret` and guard both key and complementar assignments on it. That way a failed save leaves the object's key untouched and returns false.

For inserts, `getCurrentIdentity` on SQL Server becomes session-scoped `@@IDENTITY`. So the INSERT and the identity SELECT must share one connection. If the connection isn't already open, I open it, remember that I did, and close it after reading the identity. I leave a caller-owned connection alone. Tests should pin down these cases: the indexer returning the declared `Tamanho` on a new record, and `Gravar` returning false after its table is dropped. `Excluir` should return a non-null error for a missing table. A string-keyed table like `Tabela_Sigla` should delete its row.